The event bus singleton that UI components use to subscribe to, unsubscribe from and dispatch events goes by the name Creb. That name tells a reader nothing about what the class does. Every call site reads as an unexplained reference, which makes the UI code harder to follow and to maintain. We want the bus to carry a clear, descriptive name that says it dispatches events. Every component that registers or removes listeners, such as the chat activator, should use that name. Runtime behaviour must not change.

Right now the chat activator subscribes in Start to KellyButtonStatusChangeEvent and KellyButtonStatusChangeEvent_OFF through Creb.instance, wrapping SelectorHudActive and SelectorHudInactive in Creb.EventDelegate. In OnDestroy it builds fresh delegates for the same two methods and hands them to RemoveEventListener. The doc comment on OnDestroy says removal depends on Creb matching delegates by target and method. Nothing here is broken; the issue is only that the bus class has an opaque name. So I'm renaming the class to EventDispatcher and leaving its members and semantics exactly as they are.

This is a pure rename, so every call site moves over mechanically: the instance accessor, the nested EventDelegate type, and AddEventListener, RemoveEventListener and DispatchEvent. In this file that means the two subscriptions, the two removals and the doc comment, which names the class and would otherwise go stale. The same edit has to happen across the other UI scripts: the bot info HUD, the combat change handler, the scene sound, TUUIScene itself and UIShopBotPopup, along with anything else that references Creb. I considered keeping a Creb alias or a thin forwarding wrapper so callers could move over slowly. I'm not doing that, because two names for one singleton would bring back the ambiguity the rename is meant to remove. Other oddly named types, such as Ckeb in the shop popup, stay out of scope.

The main risk is a stray reference left behind, and the compiler will catch that. A test should check that listeners added in Start still fire, and that unsubscribing with a freshly constructed delegate still removes the listener. That pins down the target-and-method matching the comment relies on.